When uploading the first ECG in the chest pain module fails, the loading overlay disappears and nothing else happens, so the user can't tell whether the upload went through. A failed first-ECG upload should produce a visible warning so the user knows to retry.

In the upload handler, after converting the bitmap into FristECG_FileStr, the code calls Save_ECG(). When it returns true, the list is reloaded, and according to the comment that reload disables the upload button and clears FristECG_FileType, which is feedback of a kind. When it returns false, the else branch only calls loading.HideMessage(). The overlay vanishes and the screen looks exactly as it did before, so a failure is indistinguishable from nothing happening. The existing comment even says that no message is shown in that case.

The fix is to show an XtraMessageBox warning in the false branch, after hiding the overlay so the dialog doesn't sit underneath it. The text is "上传首份心电图失败！", with the "提示" caption, OK button and Warning icon. I'm using a plain warning rather than reworking Save_ECG to return error details, because that would mean touching its callers. I'll also update the comment so it says the failure is shown. A test should confirm that a false return from Save_ECG hides the overlay and shows one warning, and that success shows no warning.